Tag records loaded from the database do not always come back with the right yes/no settings. The Deleted, Changed, Suspended, OneFreeAPBGo and TagExpiryEnabled flags are taken as raw field values, which probably do not convert reliably for every supported engine (FireBird and MySQL). The tag's time-barring setting is read from the reader's column rather than the tag's own. Time-barring checks also still apply periods that have been removed from a head and are only waiting to be deleted. Loaded tags should carry their true settings, and access decisions should ignore removed periods.

When a tag is loaded, the record-reading block assigns each field straight into the tag's thread-safe members with the Database change source. For the numeric and date fields that is fine. For Deleted, Changed (which feeds SyncToController), Suspended, OneFreeAPBGo and TagExpiryEnabled, the stored value is probably a character flag and not a native boolean. Relying on implicit conversion is fragile and may differ between FireBird and MySQL. CObject already offers BoolCharConversion. Routing every one of these flags through it keeps tag loading consistent with the other places that use it, and avoids special-casing per engine.

TimeBarringEnabled has a second problem. The tag row read here also carries a reader-level TimeBarringEnabled column, so reading "TimeBarringEnabled" picks up the reader's value, not the tag's. The tag's own flag is TimeBarringEnabledForTag, so I read that, through the same conversion. I'll leave a comment so nobody switches it back. The query behind this record still needs a look to confirm it selects TimeBarringEnabledForTag under that name on both engines.

In TimeBarring, access is decided only when both the tag's TimeBarringEnabled and the head's reader-settings TimeBarringEnabled are true. The loop then enumerates the head's reader-settings entry directly. That walks every CTagTimePeriod, including ones flagged Removed that are only waiting for their database delete. A removed period could therefore still grant or refuse access. Rather than adding a Removed check inside the loop, I want to enumerate through GetTimePeriods, so the filtering lives with the collection and any other caller gets the same view. I still need to check that this accessor exists and leaves out Removed entries, and add it if it does not. Each entry holds only a period ID, and the definition still comes from the TimePeriods passed in, so that lookup is unchanged.

Tests should load a tag from a seeded database on both FireBird and MySQL. They should assert that Deleted, Suspended, SyncToController, OneFreeAPBPass and TagExpiryEnabled match the stored flags. They should cover a tag whose time-barring flag differs from its reader's, so a mix-up between the two columns shows. Another test should mark a tag's period at a head as Removed and confirm the access decision no longer takes it into account. The existing denial reasons, such as "Suspended" and "Tag waiting to be deleted", must still come out right once the flags load correctly.